The Elevator script, like several sibling MonoBehaviour scripts, accesses its own members with redundant qualifiers such as base.gameObject and base.transform. This is noisy and inconsistent with ordinary Unity C# style. The wanted outcome is that these accesses read idiomatically, as plain gameObject and transform. Behaviour must not change at all: the player script reference, animations, shell talk, and the noise positions for the elevator sounds should all work exactly as before.

Right now Elevator uses base.gameObject in two places: when it caches its own component into elscr at setup, and when it hands itself to pcscr.elscr before calling BeginShellTalk. It also uses base.transform.position in three calls to pcscr.MakeNoise, with sounds[21] for opening and sounds[22] in the other two branches. Elevator derives from MonoBehaviour and, as far as I can tell, declares no gameObject or transform of its own. If so, the base. prefix resolves to the same inherited Component properties either way and is only clutter. I drop the prefix and leave every argument, volume value, sound index and condition as it is. I keep GetComponent<Elevator>() even though "this" would be simpler, because swapping it would go beyond a pure style cleanup.

The same cleanup belongs in Door, DoorTrigger, DropExtinguisher, DroppedObjectAlertTrigger and PC1 so the style matches across the codebase. Those files also get a few related tidy-ups, such as dropping the Object. qualifier on Destroy and Instantiate and the named value: argument on SetActive. The only edge case is a member hiding the inherited property. I should confirm Elevator declares no field named transform or gameObject, because that would change what the bare name means. A compile is the real check. Beyond that, a quick play-through of the elevator open and close sounds and the shell-talk trigger confirms nothing shifted.